The script evaluator constructors, and related form and field classes, name the shared area type with the `_Comunes.` prefix, while neighbouring code refers to `cComunArea` and similar types by their bare names. The references should be written one consistent way, so the signatures read uniformly and are easier to maintain.

The constructor of `cCalculoScriptEvaluator_AccionAlEditarCampoFormulario` takes `aCom As _Comunes.cComunArea`, while other constructors in the project already take `cComunArea` unqualified. Those unqualified references probably resolve through an `Imports _Comunes`, which some of the related files show. The qualified form is therefore only noise. I am dropping the prefix here and in the sibling evaluators (`_ConFuncionesComoResultado`, `_Campo`, `_ComboSQLInit`). I am doing the same for the `cCalcBdResult` references in the `_ComboSQLInit` file, the `cDatoProceso*` references in the form-for-table class, and in the base `cDatoProceso` class.

This should not change behaviour, as long as the short name resolves to the same type. I still need to check that this file imports `_Comunes` and that no other `cComunArea` is in scope that could make the name ambiguous. The body stays as it is, so `pSys.idSelected` is still set after `MyBase.New`. A compile of the project is the real test. A smoke test that builds this evaluator and reads back the selected id would confirm the constructor still binds.